The account statement export leaks GDI brush handles. Two solid brushes are created inline as arguments to DrawString and never disposed: one for the "TORLEVO" title and one for each column header in the transaction table, which means one per header. In a long session where users export many statements, these undisposed GDI objects pile up until the finalizer runs, and the app could hit GDI resource limits. Every brush the statement rendering creates should be released once drawing is done, and the output should look exactly the same.

In AccountPdf's rendering method, most GDI objects are already wrapped in using blocks. The fonts, the teal fill brush for the top bar, the logo bitmap and the teal header fill brush all follow that pattern. Two calls break it. The title is drawn with `new SolidBrush(Theme.Teal)` passed straight into DrawString. Inside the header loop, `new SolidBrush(Theme.Contrast)` is created on every pass, once for each of the seven header cells. None of these brushes is ever disposed, so their GDI handles stay allocated until finalization.

For the title, I add a using-scoped SolidBrush next to the font's using and pass it to DrawString. For the headers, I could put a using inside the loop body. It is cleaner, though, to create the contrast brush once, in the same using statement that already declares the teal fill brush `b`. Both are SolidBrush, so a single declaration with two variables works. That also means one text brush serves all seven cells instead of seven short-lived ones. Colors, coordinates and fonts stay the same, so the rendered page should be pixel-identical. Theme.Teal is read at the same point as before, while Theme.Contrast is now read once before the loop rather than on every pass.

Elsewhere in the same effort there is similar cleanup: a ToolTip being disposed, and file access for the pending marker in OnlineLiveSync being locked. I should still check the rest of this method, including the rows drawn after y advances, for any other inline `new SolidBrush` or `new Pen`. A useful test renders a statement several times and checks that the process GDI object count stays flat. It should also compare the output image against a reference.